Two score and power-up behaviours are wrong. When the score is exactly 4000, the score text colour does not change and keeps whatever colour it had on the previous frame, where it should start the next colour band. And picking up a pill while an earlier reset is still pending drops the multiplier early, before the pill's own six seconds are up. Each pill should set its colour and multiplier and keep them for a full six seconds.

In ScoreCount the branches test score < 4000 and then score > 4000, so a score of exactly 4000 matches neither and the text keeps last frame's colour. The existing test only asserts that 4000 looks the same as 3999. Making the last branch inclusive (>= 4000) means 4000 maps to the start of the band, (0, 0, 1), and I update the test to assert that value. Above 4000 nothing changes; at 5500 blue is still −0.5.

In Player, every pickup while colorChanged is true queues another Invoke("changeColorBack", 6), and each pending call resets the multiplier six seconds after its own pickup. A pill can therefore be cut short by a reset queued earlier. If each pill branch calls CancelInvoke("changeColorBack") before the new Invoke, that pill's six seconds are guaranteed. Letters still queue extra resets, but those come later, not earlier. I will rename the test and make it expect "40" after the wait, and update the comment to match.